Graph field definitions across the storm sewer editor collections name the same axis in several different ways: Bottom, XAxis, XAxisBottom, YAxisLeft, YPrimaryAxis. The storm event depth graph should name its horizontal axis in the single consistent way the rest of the code is moving to, so every graph places its fields the same way.

In the storm event depths graph, the first field definition wraps StormEventDepths_StormEventDepth and is placed with AxisType.Bottom. The time field next to it already uses AxisType.LeftAxis. The problem is that AxisType has gathered several names for the same two positions, and collections pick among them freely. The intensity, IDF, tank, gutter, time-area and depth-ratio graphs all do this. I am settling on LeftAxis and BottomAxis as the single pair because LeftAxis is already the name most of these graph definitions use. Choosing YAxisLeft or YPrimaryAxis instead would mean renaming more call sites.

Here the fix is just switching Bottom to BottomAxis. The field, the graph model and the xVelocityDefault formatter stay as they are. I still need to check how the graph code maps AxisType values to actual axes. If Bottom and BottomAxis are handled differently, this graph's layout would change. Series1XAxis in the sanitary inflow collection is not part of this cleanup. The same renaming goes through the other collections and the storm event base class. A test should check that the depth field ends up on the bottom axis and the time field on the left axis.